Many UI item classes take a bare `bool flag` in their visibility, selection, gray, bind and removability setters. At call sites and in IntelliSense, `flag` says nothing about what true means. The parameters, and a local of the same kind in refine-attribute reset, should get names that state their meaning. Behaviour must not change.

In the bag compose items, `SetSelect`, `SetGray`, `SetVisible`, `SetBind` and `SetIsCanRemove` each take `bool flag` and pass it straight to `SetActive` or to a field. The same pattern appears across other UI classes such as `EquipSmallStoneItem`, `ArtifactFingerItem`, `Advance_AttributeItem`, `DailyActivityFBShare` and `EquipRefineAttrItem`. The name hides intent. In `SetGray`, for example, true means the mask is shown. In `EquipRefineAttrItem.Reset` the local `flag` actually means the attribute is locked. I'll rename each one to match its meaning: `selected`, `gray`, `visible`, `isBind`, `canRemove`, `isLocked`. I'll leave the method names alone, because renaming them would ripple to every caller. Changing parameter names is source-compatible unless a caller uses named arguments like `flag:`, so I still need to search for those.

The bodies stay the same. `SetGray` still returns early for empty cells, and `DailyActivityFBShare.SetVisible` still branches on the value. One leftover is that the XML doc on `ArtifactFingerItem.SetSelect` still says `<param name="flag">`, so that tag probably needs updating too. No new test is needed, and a build that compiles is the main check.